In the trap handler, when flags 7298 and 7299 are set, the motion and queued motion are sent to role IDs 4298 and 4299. Those are probably not the trap's actors, so the intended characters never play the 2008 motion followed by 601. The right roles should animate when these flags fire.

Each flag block in this handler clears its flag, then calls GameTalk.SetRoleMotion with 2008 and GameTalk.SetRoleQueuedMotion with 601 on one role. For flags 7298 and 7299 the role IDs are 4298 and 4299. They look like the flag numbers with the leading 7 swapped for 4. I expect the roles here to be in the 40xx range, matching the Trap4104 class, so the intended targets are probably 4098 and 4099. Nearby blocks, such as the one for 7300, should be checked to confirm that convention.

The fix is to change only the role arguments in those two blocks. The flag checks, FlagOFF calls and motion numbers stay as they are. I am not adding a lookup table, because the other blocks use the same literal style. A test should set 7298 or 7299 and check three things: roles 4098 or 4099 receive motion 2008 then queued motion 601, the flag is cleared, and 4298 and 4299 are not touched.